RoleBaseManager's public accessors are misnamed. GetHpTypeDic and GetTypeDicById return role base data, but their names suggest HP types or some generic type table. Callers like the car selection UI and PlayerInfo read confusingly. Rename them so the names say what they return, and keep behaviour the same.

RoleBaseManager lazily fills RoleBaseDic from the role base JSON through ReadRoleBase. It then exposes the whole dictionary through GetHpTypeDic and a single entry through GetTypeDicById. The names have nothing to do with role bases, which makes callers misleading. In UICar, for example, a bounds check against "HpTypeDic" count actually means the count of all roles. I'll rename them to GetRoleBaseDic and GetRoleBaseById. I'm renaming rather than adding aliases, because keeping the old names around just keeps the confusion alive. While I'm in the file, I'll drop the needless strjson temporary in the read callback and pass str straight to JsonUtility.FromJson.

Every caller has to move along with the rename. That means the UICar navigation bounds checks, the role previews and BotRole, plus PlayerInfo's role recording and RecordBuyCar. A project-wide search for the old names should confirm nothing else still uses them. The behaviour doesn't change: it's the same dictionary, and the indexer still throws on a missing id. A test only needs to show that lookups and counts match what they returned before.